The settings test opens the How to Play and Help dialogs but only checks that they appear. It should also check their content: the How to Play panel shows the first city-map hint, and the Help panel offers Help and Ask Question buttons in that order. Without this, a regression in the dialogs' text or buttons would go unnoticed.

Right now the test in J26SettingsTests asserts the version label text, then calls PanelManager.OpenHowToPlayDialog and waits until a HowToPlayPanel exists and PanelManager.Instance.IsPanelOpening is false. After that it opens the help dialog and only waits for a HelpPanel. Nothing checks what either panel actually contains, so a panel that opens empty or with the wrong text still passes.

For How to Play, the opening wait already ensures the panel is fully shown, so I can read GameRun.Find<SimpleTextBlock>().Label.text and compare it to Language.Hints.Hints_MapCity[0].Value. I'm assuming Find returns the panel's block here and not the earlier version label, which still needs a quick check. For Help, I collect GetChilds<CommonButton>(true), including inactive ones, and compare the Text sequence to Language.Common.Help followed by Language.Common.AskQuestion. Comparing the full sequence pins both the count and the order of the buttons.